The tornado attack shared by several enemies (FairyForm3, FairyForm2, Sarcophagus, CyberdemonChan and Hellhound) should damage the party once per pulse. Today it hits again on many frames, so total damage depends on frame rate rather than on the number of pulses. The attack runs as five pulses over its cycle, and each pulse should take HP from the party exactly once. A full tornado that folds once should therefore land ten hits in all. This matters because the attack currently deals far more damage than intended and balance changes with frame timing.

In FairyForm3 the tornado advances `angle` and folds it back by 1.2 when it passes the end of the cycle. It uses one `damagedealt` flag to gate a chain of hit checks at 0.2, 0.4, 0.6, 0.8, 0.2+0.8 and 1. Each hit check has only a lower bound (`angle>0.2f && !damagedealt`). Each reset check clears the flag in a short window, from 0.02 to 0.1 past its hit. The hit checks run in order every frame.

That combination causes the repeats. On any frame inside a reset window the flag ends the frame cleared. On the next frame the first check, `angle>0.2f`, is still true because it has no upper bound, so `DamageAll` fires again. The window then clears the flag again, and this repeats for every frame the window lasts. So each pulse deals one hit per frame spent in its reset window instead of a single hit.

My fix is to bound every hit check to its own 0.1 window (0.2–0.3, 0.4–0.5, and so on) and move each reset to the 0.1 window that follows it (0.3–0.4, …, 1.1–1.2). Once `angle` leaves a hit window, that check can no longer fire, and a reset can only re-arm the next pulse. I considered giving each pulse its own flag, but that would add state in five classes. Bounding the windows keeps the single `damagedealt` flag the code already relies on and fixes the problem where it starts. In FairyForm3 the 0.2+0.8 check and the `angle>1` check now share the same 1.0–1.1 window. The second finds the flag already set, so this enemy also gets five pulses, not the six the old comment claims. I will reword that comment to match. Boundary values such as exactly 0.3 fall into neither window, which is harmless.

Sarcophagus, CyberdemonChan, FairyForm2 and Hellhound repeat the same pattern with their own timer names (`timer`, `pos`, `time`, `t`). They need the same bounded windows and comment updates. A test should start a battle against the tornado enemies with full MP, so the tornado comes first. It should run enough frames for one fold, count the frames where the party's combined HP drops, and assert exactly ten hits with no errors.